When a pharmacist passes the fingerprint check in the retail sale audit, the rule is that they become the auditor in both audit lists, and both lists are then locked. In practice the audit lists do not reliably show that pharmacist. Both lists should show the verified pharmacist, and the tests should check this.

After a successful fingerprint check, the sale form sets comAuditUser.SelectedValue to frmZZFingerSign.UserId and disables that list, then does the same for comAuditUser2. The Id column behind those lists is Int64 because it is read from JSON, so matching on the value probably only works when the type agrees. An id of a different numeric type likely finds no match, and the combo stays empty or unchanged. That would explain why the selection does not take. I cast the id to long where it is assigned. I prefer that to changing how the lists are loaded, because the JSON reading may feed other code. I also shorten the prompt text on the fingerprint dialog.

The existing fingerprint test only checked comAuditUser. I extend it to assert that both lists read 张药师, joined as "张药师/张药师", so a failure in the second list shows up. In SeveralPrescriptionsOpenTheList, the handler for frmPrescription could silently never run while the later asserts still happen to pass. A flag set inside the handler and asserted after Ui.Run shows that the list form really opened.